The BehaviorType request constants use PascalCase names (Cast, CastInterrupt, Dead, MoveSync and others), which clashes with the upper-snake style of the other constant tables. Request kinds also have several vocabularies across the nodes. Consistent names are wanted so that every request kind reads from one scale.

The cast request data classes in this file report their Type as BehaviorType.Cast, BehaviorType.CastInterrupt and BehaviorType.CastReadyingOff. The request-data classes elsewhere (dead, repel, relive, hit, idle, spirit, provoke) and the move-sync check in the queue loop use the same PascalCase members. I am renaming the BehaviorType members to upper snake case, for example CAST, CAST_INTERRUPT and CAST_READYING_OFF. The new alias tables (the constants on BehaviorAction, Behavior and BehaviourType) are defined on top of those names, so the nodes' own vocabularies resolve to one set of values. Keeping the old names as aliases beside the new ones would only add another vocabulary, so every reference gets updated.

This is a pure rename. The integer values do not change, so the comparisons the nodes make against data.Type should behave as before. Any reference left under an old name breaks the build, so I still need to search the whole project for leftover uses. A test should pin down that CastData, CastInterruptData and CastReadyingOffData report the same Type values as the cast constants the nodes compare against, such as BehaviorAction.TYPE_CAST_OVER and Behavior.INPUT_FINISH.